Moving a dictionary entry in front of a named target with `move -target=` puts it one slot too far whenever the target lies after the entry. Moving First in front of Third in [First, Second, Third] should give [Second, First, Third]. The command should honour "in front of".

When `options.Target` is set, the move code walks `batchDict.Objects` to find the target's position. The entry being moved is still in the list during that walk. `batchDict.Objects.Move(idx, index)` then takes the entry out and reinserts it. If the entry sits before the target, removing it shifts the target down by one, so the entry lands after the target. In the example, Third is at 2 and `Move(0, 2)` gives [Second, Third, First]. The fix is to decrement `index` only when a target is given and `idx < index`. A plain `-index` keeps its meaning as a final position.

The same decrement covers a missing target. There `index` ends at the entry count, so it becomes count minus one and the entry goes to the end. The comment should say that. I'll rename the existing test and make it move First in front of Third and expect [Second, First, Third], which fails today.